The Excel-to-PDF conversion leaves native document objects undisposed. That covers the per-sheet workbook, each per-sheet PDF loaded from a stream, and the merged output document. Memory and handles therefore grow, especially with many sheets or repeated conversions. Every object should be released once the output file is saved.

Right now the loop builds a new Workbook for each worksheet, clears its sheets, copies one sheet in and saves it to a stream. That workbook2 is never disposed. Only the source workbook gets Dispose. After that, each stream is loaded into its own PdfDocument, whose pages go into pdfDocument with AppendPage. Neither those per-sheet documents nor pdfDocument are ever disposed. These library objects probably hold native or large managed resources, so a workbook with many sheets leaks one of each per sheet.

I make workbook2 a using declaration so it is released at the end of each iteration. The per-sheet PdfDocuments are another matter: appended pages may still refer to their source documents until the output is written. So I keep them in a list and dispose them only after SaveToFile, disposing pdfDocument first. The same pattern is needed in the PowerPoint, Word and PDF converters. A test should check that a multi-sheet workbook still converts into a single PDF with every sheet, with the watermark drawn when one is set.